This execution validator currently blocks the command only for unlinked, non-PDF documents. That is the reverse of how the other validators treat linked documents. The rule should block only when the document is linked, is a PDF, has a usage kind other than Other, and its group's sheet leader template type is NonLeader. In every other case the command should be allowed to run.

Today CanExecute returns early and passes when IsLinked is true, when ProjectDocumentType is Pdf, when the usage group kind is Other, or when the group's NonDocumentationSheetLeaderTemplateType is not NonLeader. So it blocks only unlinked, non-PDF documents. The comment even presents this as a deliberate exception to the other validators, but the intended rule targets linked PDF documents. I'll invert the first two guards: pass when the document is not linked, and pass when the type is not Pdf. The other two guards stay as they are. The doc comment and inline comment need to change to say that unlinked documents always pass, as in the other validators.

I'm changing only the early-return conditions, not the structure. That keeps the guard-clause style in line with the sibling validators. Tests should cover a linked Pdf document of usage kind other than Other in a NonLeader group being blocked. They should also flip each condition one at a time and check that it passes: unlinked, non-Pdf, usage kind Other, and a leader type other than NonLeader. It is probably worth checking any callers or tests that relied on the old unlinked behaviour.